The rating handler records a score against whatever user number the browser posts, so a rating can end up under any account. Ratings should always count as coming from the signed-in user, so each user's scores and the game's totals stay accurate.

Today AjaxPingfen reads three form fields: Pinfeng, usernumber and gameid. It then uses that usernumber to find and save the MGame_Star row. The identity comes entirely from the request body. The server already knows who is logged in through the "UserNumber" session value, and the sibling handlers (AjaxPinglun, AjaxSendMsg, AjaxAttention, AJAXAddBBsMain) are moving to the same source. So I'll read usernumber from context.Session["UserNumber"] instead. The score and the gameid still come from the form. A generic handler gets no session unless it implements IRequiresSessionState, so the class has to take that marker, or Session will be null.

If there is no session, Convert.ToInt32 on null gives 0. I still need to check whether the rest of ProcessRequest rejects a user number of 0, the way AJAXAddBBsMain now guards with mynumber > 0. If it doesn't, it probably needs a similar check. The page script probably still posts usernumber. That is harmless but can be dropped later. A test should post a different usernumber while logged in and confirm the rating is stored under the session user. It should also cover the logged-out case.